In fights, "use" and "inspect" ignore potions whose names have a lowercase small word. For example, typing "use light vial of corrosive" fails on "Light Vial of Corrosive", because the input's "of" becomes "Of". Matching should be case-insensitive so players can name any potion they carry. Separately, Heisenberg's plain attack should not carry over extra damage from an earlier special attack.

The input here is lowercased and then run through the en-US textInfo.ToTitleCase, which capitalises every word. It is then compared with exact equality against potion.Name in both the use loop and the inspect loop over potionBelt2. Any potion name that is not already in that form, such as one with a lowercase "of", can never match. One fix would be to rename every potion, but that is fragile. Another is a case-insensitive comparison, but that would differ from the other fight files, which all title-case. I will title-case potion.Name with the same textInfo before comparing, since ToTitleCase is deterministic and both sides then agree. The same change has to go into each fight file and the drink command, and the comment explaining the old limit needs updating.

In the else branch where Heisenberg does a plain attack, bonusDamage keeps whatever value the last special attack set. I will reset it to 0 there. Tests should check that "use light vial of corrosive" and "inspect light vial of corrosive" find the potion, and that a plain attack adds no bonus.